The dragon-takes-the-peach scenario seems to be exercised in more than one test file, so the same failure would show up in several places. Each scenario should be checked once, and no assertion should be lost when the extra copy goes.

The puzzle test theDragonTakesThePeach starts at pond3 with the opening, firstTalkDragon and getPeach triggers set and wires up a Dragon with givePeachDragonEvent. It clicks the dragon and waits until imageUI shows the peach. It then steps through lines 48 to 50 and checks three things: the givePeachDragon trigger is set, the dragon's Animator is in dragon_idle, and PlayerLoop recorded no exceptions. I believe another test probably walks this same path, so this copy only duplicates it. Before I delete it, I still need to confirm that the other test asserts all three of those checks. If it misses one, that check should move there first.

The hello-fish case in the talk tests works the same way. The ending test already covers that flow, but it lacks the one check unique to the talk version: that dialogueUI is gone once the line ends. So I add that assertion there and drop the talk copy. I could keep both copies, but duplicated setup drifts apart over time and doubles the noise when something breaks. The remaining tests should still pin the trigger, the idle animations and the cleared dialogue.